When a segment contains a cable-to-air joint, the weighted speed for that segment comes out wrong. The part after the joint is counted as the whole segment length, so it carries too much weight. GetVop should split the segment at the joint so that both parts add up to the real segment length.

For a segment containing a joint, the code measures the part before the joint as joint.Distance minus segment.From, which is correct. It measures the other part as segment.To minus segment.From, which is the full segment again. In the test line, segment 2 has its cable part from 100 to 120, and the expected value implies a 50-long segment. The code therefore weights 20 of cable against 50 of air, 70 in total. The right split is 20 against 30, 50 in total. The same mistake sits in both branches: the CableToAir branch gets airLen wrong, and the other branch gets cableLen wrong. Measuring the second part from joint.Distance to segment.To fixes both, and Math.Abs still covers either direction.

A joint sitting exactly on a segment end still counts, because of the inclusive min/max check. One part then has zero length, which is fine. The inline example comment (0.6 over 100, 1.05 over 50, giving 0.75) doesn't depend on this bug, so it stays. The test should pin down the segment 2 weighting as (0.6·20 + 1.05·30)/50 inside the averaged VOP.